The formula-parsing method tracks whether the formula ends with an operator using a boolean named `temp`. Its meaning is only clear after tracing the loop. It should have a descriptive name so the trailing-element rule is obvious to anyone reading or changing the parser. Behaviour must stay exactly the same.

The parser clears the list and walks the formula one character at a time. When it meets an operator, it adds an ElementOperation for the identifier collected so far, stores that character as the operator for the next element, resets strId and sets `temp` to true. Any other character is upper-cased and appended to strId, and `temp` goes back to false. After the loop, `!temp` decides whether a final element is added. So `temp` really means "the last character read was an operator", and the generic name hides the rule the comment beside it describes.

I am renaming it to `finitParOperateur` to match the French naming used elsewhere, such as verifStructureID and Operande. I am touching only its declaration, its two assignments and the final check. This is a pure rename with no logic change. The edge cases stay as they are: a trailing operator adds no final element, and an empty formula still adds one element with an empty identifier. A test should check that "a+b-c" still gives A(first), B(add), C(sub), that a formula ending in an operator produces no extra element, and that an empty string produces one element.